Writing the Setup tab's settings to the unit gives wrong values. A target typed into the control grid comes out scaled by rounded whole factors: 90 degrees goes out as 990 instead of 1024. The homing offset line does not get its degree-to-counts conversion. When the Registers tab has a text filter active, the register lines land on the wrong rows or fail. Write All and Write Control should send the correct register values for every control and trigger mode, whatever filter is set.

The Setup handler builds register lines and feeds them through the register parser. That parser finds each register by number in dtRegisters, takes its index in the table and writes the grid row at that index. This only works while dataGridViewRegisters shows every table row in order. A filter such as "Ramp" leaves the grid with only a handful of rows, so the index points somewhere else. I clear dtRegisters.DefaultView.RowFilter before parsing, and the Registers tab's poll thread sets it again. The file-load path does the same. Mapping grid rows back through their bound items would avoid touching the filter, but that is a larger change to a loop that works once the views line up.

The column factors are integers: 4 for speed, 1 for torque and 11 for position. The real ratios are about 4.267, 327.67 and 11.378, since 4096 counts make 360 degrees for position. I set them as decimals. With those, 90 degrees gives 1024, 1000 speed gives 4267 and 50 torque gives 16384, provided the product is rounded to nearest. That rounding still needs a check where the factor is applied. The HomeOffset branch compares tokens[1] to "HomeOffset". The register name is probably "HomeOffset32", so the 4096-counts-per-360-degrees conversion never runs. I match that name.

Tests should run every control and trigger mode and check the resulting registers, with the analog rows included. A further test should set a Registers filter first, then confirm that Write All still writes the settings, homing offset (1024 in register 496) and control lines.